When a device is imported from an ICD file, its project-file entry gets the path but no import date and no explicit-user-import flag. The entry should carry both from the moment it is added, so later handling treats the device as a user import.

Right now the method that registers a new IED fills in Name, HierName and Path. It then calls SetIedImportDateToCurrentLastWriteTime and SetIedExplicitUserImportFlag before the IedInfo has been appended to m_currentProjectFile.IED. Both helpers look the entry up with FindIedInfoByName. The new entry is not in the array yet, so they find nothing and return false. The entry ends up without a date and without the flag. The fix is to make those two calls after the collection is rebuilt and assigned back to the array. I could set the fields directly on the ied object before adding it. But routing through the helpers keeps one path for computing the last-write time, and that path is probably shared with other callers.

I am not checking the helpers' return values. After the assignment the lookup should succeed, and the method still returns true. A test should import a new ICD and assert that AllIedInfos[name].ExplicitUserImport is true. The import date deserves the same check if it is exposed. The fuller import test also covers how a differing data type template gets merged. That probably touches other files and still needs a look.